Every report that shows the company logo loads it with Image.FromFile. That keeps the CompanyLogo file under the DorvaTor application-data folder locked for as long as the report's image is alive. While a report is open, the logo cannot be replaced or deleted. The logo should load without holding the file.

Today rptPropertiesSold, like the other reports, checks whether the CompanyLogo file exists and then assigns Image.FromFile of that path to picCompanyLogo.Image. The comment above that call already notes the catch: GDI+ keeps the file open until the image is disposed. Anything else that tries to overwrite or remove the logo while a report is alive can run into the lock. I'll read the whole file into a byte array with File.ReadAllBytes, wrap it in a MemoryStream, and call Image.FromStream. The file handle then closes as soon as the read finishes. I leave the MemoryStream undisposed because GDI+ needs its stream to stay open for the life of the image. Copying the bitmap into a new Bitmap would also work, but it changes more than is needed.

The File.Exists check stays, so a missing file still leaves the picture empty. A file that isn't a valid image still throws, as the comment in rptClientDetails says. The same one-line swap goes into every report that loads the logo. Each now-stale comment about the file staying locked comes out. A test should open a report and then confirm that the logo file can be overwritten and deleted while the report is still alive.